The outfitting window has leftover clutter that makes it harder to read and maintain. The two sell-confirmation paths copy `buttonText` and `text` into throwaway locals (`title`, `text2`) just to pass them to the global dialog. The module list load casts a null argument to `(Action)`. The Escape-key check stores the key state in a one-use `flag`. I want these spots tidied so the code reads naturally, with no change in behaviour. The sell dialogs, module list loading and Escape-to-back handling must keep working exactly as they do now.

In the two sell flows, the code builds `buttonText` and the formatted `text`, which ends with the CRY part and the closing bold/color tags. It then assigns them to `title` and `text2` and passes those to `UIGlobalDialogWindow.GlobalDialog` with the cancel and sell labels. The copies add nothing, because neither local is changed before the call. Passing `buttonText` and `text` directly gives identical arguments. `title` and `text2` must not be used later inside the delegate bodies. I need to check that in both blocks so the removal still compiles.

The `(Action)null` in the `itemsList.LoadModules` call is the riskier edit. A cast on null usually exists to pick an overload. If `LoadModules` has more than one overload taking a delegate or reference type in that third position with four arguments, a bare `null` would become ambiguous or bind to a different method. I still need to look at `LoadModules`' signatures. If there is only one matching four-parameter overload, bare `null` resolves the same way. If the compiler flags an ambiguity, I keep the cast rather than add a named argument. The `mountingPoint` argument stays as it is: the weapon mount point from `HangarShipBuilder.loadedShip.weaponMountingPoints[id]`, or null for subsystems.

The Escape handling keeps the same early return above it. The only change is inlining `Input.GetKeyDown(KeyCode.Escape)` into the `if`. It is evaluated once either way and has the same truthiness, so `OnBack` fires under the same condition.

I choose to inline rather than rename the locals, since clearer names would still leave redundant assignments. Nothing outside this file has to change. No unit tests exist for these UI paths, so I verify by compiling and then checking by hand. Selling an item should still show the dialog with the same title and price text. Opening weapon and subsystem slots should still list the right modules. Pressing Escape should still call `OnBack`.